The end-scene movement and sleepwalker state scripts have confusing names and needlessly verbose logic. Examples are a field called `last`, a local `AudioClip AC`, a local that holds the movement component but is called `state`, a parameter called `pause`, and a redundant `? true : false`. The code should read clearly without any change in behaviour, so later work on the end scene is easier.

In EndSceneEntityMovement, the private field `last` tracks the previous EntityMovementStates.SubState, but its name does not say what it holds. I rename it to `lastSubState` at its declaration and in the one comparison-and-assign inside the moves guard. The fall check assigns `moves = Rigidbody.velocity.y > -3 ? true : false`, and the ternary adds nothing, so I assign the comparison directly. The strict greater-than and the -3 threshold stay as they are. Velocity -4 still clears moves and -2 still sets it, as the comment says. The collision-sound block uses a capitalised local `AC`, which I rename to `clip`. Its null check against snoreSound and its use of clip.length for Silence stay the same.

These are private or local names, so nothing outside the file should break. The same cleanup applies in EndSceneSleepwalkerState. There, a local holding the EndSceneEntityMovement component is called `state`, which makes `state.state.CurrentState` hard to read, so it becomes `movement`. SetPause's parameter becomes `duration`. Callers pass it by position, though I should check for any named-argument calls. Existing end-scene behaviour tests should pass unchanged.